Several C# source files carry using directives for namespaces they no longer reference, for example VALBERA.Module.ElectricM.Hart.Utils and VALBERA.Module.Pressure.DesignModel. These produce compiler and IDE warnings and make each file's real dependencies harder to read. The unused imports should go, with behaviour left unchanged.

This file imports VALBERA.Module.ElectricM.Hart.Utils and VALBERA.Module.Pressure.DesignModel, but as far as I can tell nothing in it uses a type from either. The neighbouring imports stay: VALBERA.Module.ElectricM.Hart, VALBERA.Module.ElectricM.Channels and VALBERA.Module.Pressure. The stale directives probably remain from earlier refactors that moved or dropped the code they once supported. They cause no runtime effect, but they create analyzer noise and suggest dependencies that do not exist. The same kind of cleanup applies elsewhere, such as VALBERA.Module.HART and VALBERA.FieldBus.HARTDD.Parser.HartDDRule in other files. I am doing all of these together rather than adding suppressions.

The main risk is extension methods. A namespace like Hart.Utils could supply extension methods that a call binds to without naming the namespace. Removing it would then break the build or, worse, change which overload resolves. Before I drop each directive, I need to check that no extension method or attribute from it is in use. The aliases for Convert and Color stay as they are. No new behaviour needs a test. A clean build with no new errors, and the existing test suite still passing, shows nothing changed semantically.